Several dashboard chart gadgets each carry their own copy of the same "latest load wins" logic, so that an older data load finishing last cannot draw a stale chart. The copies should be shared in one place, with the same behaviour, so they stay consistent and are easier to fix.

Today this pie gadget keeps a Task field, m_load, that starts as a completed task holding null. Each load starts GetData on the thread pool and stores that task in m_load. It then loops, awaiting whatever m_load holds, until the task it just awaited is still the latest one, and returns that result. A restore can ask for several loads at once, and this loop makes every caller get the newest data. The other chart gadgets repeat the same three lines with only the result type changed, and one of them wraps a longer lambda. Copies like these drift apart, and some of their comments already differ.

I'll move the field and the loop into a small internal generic class, LatestLoad<T>, that starts from default(T) and has one Run(Func<T>) method. Each gadget then holds a readonly instance and awaits Run. That is simpler than a shared base class, because the gadgets derive from different types. Behaviour should stay the same. For a reference type, default(T) is still null. For the tuple gadget, it matches the default it used before. A faulted latest load still throws at the await, and the existing catch in each gadget handles it. A test should start two overlapping loads where the older one ends last, and check that both callers get the newer result.